When the helper bat gets a new message while it is still typing out the previous one, the two texts get mixed. The old typing keeps going and writes its letters into the new message, so the bubble shows garbled or doubled text. Each message should type out cleanly on its own, and the earlier message's typing should stop once the next one takes over.

In Helper, NextMessage dequeues the next message from all five queues and then starts the UpdateDisplayText coroutine. The delay depends on the mode: 0 s, or 0.7 s while the bat's arrival animation plays. The branch that leaves helper mode starts it with 0.5 s or 0 s. All of these calls pass an IEnumerator built from this.UpdateDisplayText(...), and nothing ever stops a running instance. If a message arrives before the last one has finished typing, two coroutines write to the display at once, which causes the garbled text.

I want to stop the old coroutine before starting a new one. StopAllCoroutines would also kill any other coroutine on this MonoBehaviour, so it is too broad. Keeping a handle to the running IEnumerator would work, but it needs extra state at every start site. The simplest precise fix is to start the coroutine by its string name, passing the delay as the single argument, so that StopCoroutine("UpdateDisplayText") at the top of NextMessage can find it. That means every start site, including the ones in the leave-helper branch, has to switch to the string form, or the stop call will miss them. A test should queue two messages in quick succession and check that the display ends up showing only the second message's text.